Several option dialogs on the encode form cannot be reached from the places where a user expects them, or their answers go nowhere. Turning on time lapse at the source frame rate never asks for a speed. Choosing the MPEG-2 custom matrix opens nothing. Picking a codec profile never asks for a level or tier. The HDR10 analysis button does not read the source's HDR metadata, and it does not set up an HDR encode. Each should open its dialog and carry the answer into the ffmpeg command line. Otherwise HDR, profile and time-lapse encodes cannot be made from the form.

Form6 has no handlers for Button9, RadioButton17 or DomainUpDown6 today. The time-lapse checkbox only calls Fps_control and Nt_show. The dialogs these controls should open probably write their results back into Form6 fields that do not exist yet: HDR10, HDR_encoder, level_tire, itra_mx, iter_mx and sample_dur. So I add those fields first. That lets the dialogs compile against Form6 and lets the form read their answers afterwards.

For time lapse, the question only matters when the output rate in TextBox3 equals source_fps. Then frames are dropped and the clip gets shorter, so the speed has to come from the user. I compare the two with Fps_fraction so that "25" and "25/1" count as equal. The MPEG-2 matrix dialog and the profile-level dialog must not fire while the form is loading or resetting controls, so both handlers check Visible. For the profile, index 0 means no profile and hides Label27. Any other index opens the level dialog. It returns level_tire as "level?tier", and a trailing "?1" means High Tier, which Label27 shows.

The HDR button is the core of the work. Asking ffprobe for the whole frame dump would be slow, so I read only color_transfer and the frame side data of the first frame of the stream in Label38. I use -read_intervals %+#1 with default=nw=1 output and parse it as key=value lines. Mastering-display chromaticities come out as n/50000 and luminances as n/10000. x265's master-display takes exactly those numerators, so I keep the part before the slash. It also wants the G, B, R, WP, L order. Side data may list keys more than once, so the first value wins. If there is no red_x or max_luminance, hdr_parse_success stays 0. smpte2084 without mastering data becomes HDR10 = 9, so the dialog can tell the user the metadata is missing. arib-std-b67 is HLG, and anything else is SDR. max-cll is only written when max_content exists.

Once HDR_set0 confirms that HDR10 or HLG is kept (1 or 2), HDR_set2 picks the encoder. For x265 I build -x265-params with bt2020 primaries and matrix, the matching transfer and repeat-headers. Master-display and max-cll are added only for PQ. For SVT-AV1 I also switch DomainUpDown1 and DomainUpDown7 to av1 / SVT-AV1. Its mastering-display takes decimals, so a small helper rebuilds the string by dividing the numerators back by 50000 and 10000. I format with the invariant culture, because a comma decimal separator would break the parameter string. Both paths force yuv420p10le.

Something else needs the same care. The subtitle dialog's result hard_ST_info should be read as "?"-separated fields, not fixed character positions, so stream numbers above 9 work. The filter code that builds the subtitles and overlay options needs to split it and use field 1 directly as si. Open_form6 in EncodeTests has to be reachable from a second test class.

The tests should drive each dialog from its real place on Form6, with a hook that answers whatever dialog appears. They should pin down that yadif mode 1 gives " -vf yadif=1:-1:0 " and a 50/1 output, and that an embedded subtitle gives hard_ST_info "S?0?T?Y?0" and a subtitles=...:si=0 filter. For HDR, a tagged PQ source should give the x265 master-display string in G/B/R/WP/L order. The SVT-AV1 path should produce decimal values.